Other parts of the program, such as the new settings window and the takeover of last year's data, need to know which database file is in use. Today only the private connection-building code works that out, so it cannot be reused. The database location should be available program-wide, with the same rule.

Right now KapcsolatLetrehozasa reads Properties.Settings.Default.AdatbazisAllomanyHelye. If that value is null or whitespace, it falls back to Path.Combine(Segedprogramok.GetWorkFolderPath(), Configurations.DATABASE_FILE_NAME). It then builds the connection string and creates the file if it is missing. Because that logic sits inside a private method, the settings presenter would have to copy the rule. The existing summary comment, "the configured file if there is one, otherwise the one in the work folder", already describes exactly this.

I'll move the rule into a public static expression-bodied property, AdatbazisFajl, placed under that comment, and have KapcsolatLetrehozasa call it. I'm choosing a property that re-reads the setting each time rather than a cached field, so that a location changed in the settings window takes effect right away. Behaviour stays the same, including the whitespace check. Tests should pin down both branches: the empty setting gives the work-folder path, and a set value is returned unchanged.